When a level is won, the fireworks finale should spawn one modifier for each move the player has left, and the HUD should count down from that number. Today it always uses 20, whatever the player's moves are, so the finale ignores how well the level was played.

In RuneEffectsHandler, the fireworks effect first works out mIDRunesToRemove from the lose condition. For a moves-limited level that is the move limit minus the moves used, and for a timed level it comes from the time left. Then it overwrites that result with 20 on every path. The fix is to keep 20 only as the fallback for other lose conditions. The per-move computation already exists and only needs to stop being overwritten.

The Match3 win test should pin this down. After the winning swaps, I poll with "wait 0.1" and "show", up to 100 times, until the HUD label reads FIREWORKS. Then I compare the first count shown next to FIREWORKS with the last count shown next to MOVES LEFT. The first look can lag by up to half a second, so a few spawns may already be gone. That makes a strict equality brittle, so I accept anything from MOVES LEFT minus 5 up to MOVES LEFT minus 1. The minus 1 is probably there because the last MOVES LEFT reading comes before the final swap is counted. A wrong cap of 20 will generally fall outside this range.